When the user saves an image through the attachment download button and picks a filename whose extension the save logic doesn't recognise (for example ".jpe"), the app should refuse, show "指定された拡張子では保存できません。" after the confirmation prompt, and write no file. This keeps unusable or mislabelled files off disk.

The image download path behind btn_temp_download_1 picks an encoding from the chosen file's extension. The test already covers ".jpeg" and ".jpg", and it checks that the saved files open as images. What happens for an extension that none of the cases list is unclear. Probably it falls through and either writes nothing without telling the user or writes bytes in some default format under a misleading name. I want an explicit rejection: after the "画像をダウンロードします。\r\nよろしいですか？" confirmation, the user gets a message saying the extension can't be saved, and no file is created. I'd rather handle this in the extension dispatch than filter the save dialog. A filter can be bypassed by typing a name, so the check belongs where the format is chosen.

The test should press the button, choose "写真.jpe" under the "保存" folder, and assert the exact two messages in order. It should also assert that the file doesn't exist. The existing ".jpeg"/".jpg" and PDF checks should keep passing.